Several pages build their translated-text and orientation-dependent font-size bindings in code by asking TranslateExtension and OnOrientationDouble for their value directly. Those calls no longer give the Binding the pages need, so the pages fail to build. Translated titles, labels and per-orientation font sizes should keep working when set from code.

Right now each helper, such as Translate and ByOrientation, and each inline SetBinding call creates the extension, calls ProvideValue(null) on the instance, and uses the result as a BindingBase or Binding. The typed, Binding-returning ProvideValue is probably reachable only through IMarkupExtension<Binding>, perhaps through an explicit interface implementation or a public overload that returns object. That would explain why these direct calls stop type-checking. I plan to cast each instance to IMarkupExtension<Binding> before calling ProvideValue. I prefer this to casting the result to Binding, because the result cast pushes the type check to runtime and may not even resolve if the public member is gone.

The null service provider stays as it is. As one of the existing comments says, that only holds while the extensions never read it. Every call site across the pages needs the same treatment, including the fully qualified UXDivers.Grial.TranslateExtension uses. A test should confirm that a label built this way gets a Binding on Text that follows the translation key. It should also confirm that the font-size binding gives the phone and tablet values by orientation.